Two things go wrong around restarting and reviving. After the player revives on a level where some targets are already down, the level progress bar is worked out against only the targets still standing, so it shows the wrong fraction from then on. Separately, after the level is reloaded from the menu, delayed work queued by the old, destroyed scene can still run, so banner-close calls to the SDK pile up. The progress bar should track the whole level across revives, and a reloaded scene should get exactly one banner close.

GameUI resets its progress baseline whenever the level state becomes Playing. It reads LevelManager's CurTargetCount, which is probably the number of targets still standing. On a fresh level that equals the total. A revive also puts the state back to Playing, though, so after a hit the baseline shrinks and later fills are measured against the wrong total. I'll have LevelManager record the full target count once, right after the level root and LevelTargets are set up, and have GameUI read that instead. That keeps revive from changing the baseline. Moving the reset out of the state handler would be a larger change.

The banner problem lies in the Scheduler. It keeps entries whose callback targets belong to a scene that no longer exists, and still calls them. Unity objects that have been destroyed compare as false, so when the callback's Target is such an Object, the Scheduler should drop the entry without calling it. Callbacks whose target isn't a Unity Object keep their current behaviour.

For tests, the reload test should let 30 seconds pass and then assert that "[sdk] closeBannerAD()" appears exactly once. The revive test needs a hit before failing, so it should start on level 2, tap start, drag once and wait. That drag probably uses one of the five balls, so four more lost balls should be enough to fail. After the revive, a second hit should leave Img_LvProgress filled to about 0.67, which probably means level 2 has three targets. I still need to confirm that count.